The button-assignment code in the mouse UI is hard to read. It has redundant casts, including one on the result of a generic helper that already returns the right type, and event subscriptions written in the long delegate-constructor form. Two places test whether a profile action is "no selection" by casting an enum to int and comparing it with a bare -1. I want these spots made plainer and the magic number replaced with the enum's own named invalid value. Nothing the user sees should change: the Cancel/Save buttons must enable and disable exactly as they do today.

In the part of this file that handles keyboard assignment, focus is set by finding the ContentPresenter inside ButtonAssignmentContent with the generic FindVisualChild<ContentPresenter> helper. The code then casts that result to ContentPresenter again before reading Content, casting that to KeyboardFunction, and finally reaching the StackPanel. Because the helper's type argument already fixes the return type, the inner cast does nothing except add a layer of parentheses. I can drop it, and the KeyboardFunction and StackPanel casts stay as they are. GetKeyCodeControl() is still passed as the element to focus.

The real readability problem is in the SwitchProfileModel and InterdeviceModel branches. Each decides whether to disable Cancel/Save by checking two things: whether the list (AllProfiles or ConnectedDevices) is empty, and whether SelectedProfileAction, cast to int, equals -1. The cast and the bare -1 hide what the test means, which is "no action selected". The enum InterDevice_ProfileNavigationAssignment has a Minimum_Invalid_Value member, and I would rather compare against that directly. This only keeps behaviour if that member's underlying value is -1, and I need to confirm that before relying on it. If another member also maps to -1, the comparison still holds, because enum equality compares underlying values. I also need to check that SelectedProfileAction on both models is typed as that enum and not as int or some other enum. Otherwise the direct comparison either won't compile or will compare the wrong things. Both branches should use the same constant so they cannot drift apart.

For LaunchProgramsModel and TextFunctionModel, the handlers are attached with new PropertyChangedEventHandler(...). A method group conversion produces an equivalent delegate, so writing += LaunchProgram_PropertyChanged or += TextFunction_PropertyChanged is purely cosmetic. In both branches the subscription still happens before the buttons are disabled or enabled, and I am deliberately not touching when or how often it happens. The structure around it, with the empty-assignment check choosing between Disable and Enable, stays identical.

The same cleanup belongs in the neighbouring UI files, so the code reads consistently. One has a doubled MacrosConfigrationModel cast on the PropertyChanged subscription. Another passes (Rectangle)null to ShowHideButtonMapping. Dropping that cast is only safe if no overload of ShowHideButtonMapping would make a plain null ambiguous, so I need to check the overload set before removing it. A third stores ShowSaveRemappedWindow()'s result in a local that is used once, and that call can be inlined into the "Cancel" comparison. None of these alter control flow.

The edge cases are the boundary of the invalid-value check. I need to cover an empty profile or device list with a valid action, a non-empty list with the invalid action, and a non-empty list with any valid action. Only the last should enable the buttons. Because the || short-circuits, the empty-list case never evaluates SelectedProfileAction, and that is unchanged.

A test should pin down that for both SwitchProfileModel and InterdeviceModel, with an empty assignment, Cancel/Save are disabled when SelectedProfileAction is Minimum_Invalid_Value or the list is empty, and enabled otherwise. It is also worth asserting that the enum member's value is -1, so a later renumbering cannot silently change the result. For the launch-program and text-function models, a property change raised after the handler is attached should still reach the handler.